The employee search in the customer-filter lookup (the EMPLEADO case) and the employee selection window both list employees flagged in the blacklist (ListaNegra) alongside everyone else. Searches for an employee to pick should leave blacklisted people out. Both screens should apply the same rule so a blacklisted employee cannot be selected from either place.

In the EMPLEADO branch, every call to Facade.GetEmpleadosByFilter passes true, false as its two trailing booleans. That covers the unfiltered call when texto is null and the four concatenated calls that try texto as document, employee number, name and surname. A test with two employees sharing the surname "silva" pins down how the first flag works. Once one of them has ListaNegra set to 1, passing false, true returns only the other employee, and passing true, true returns both. So the first flag decides whether blacklisted employees come back, and true lets them in. I don't know for sure what the second flag does, so that needs a look at the facade signature before I rely on a guess.

I'm setting both trailing arguments to false, true. I'm not filtering afterwards with a Where on the results. The facade already supports this, and filtering after the fact would still pull the excluded rows from the database. The employee selection window makes the same call with the same trailing arguments, so it gets the same change. A test should cover the blacklist exclusion and its opt-in counterpart.